Several test classes each carry their own private copy of the same small helpers. One boots the game fresh and plays into the first House level. One fires a named object's trigger as if the player walked into it. One sends a button's message to a named object. The copies are identical, so any fix or tweak to how a test enters a level or simulates physics has to be repeated in every class, and the copies can drift apart. The wanted outcome is one shared set of these helpers that every test class uses, with the tests behaving exactly as they do today.

Right now the level test class defines a private PlayHouse, which calls Game.Fresh, runs Game.Start(10), loads the House level 1,1 through Levels.Instance.loadLevel with true and false, and then runs the engine for ten seconds. It also defines a private Trigger that finds the named object and sends it OnTriggerEnter with the Player's collider. LevelInputTests has the same PlayHouse word for word, plus its own house field used only by that helper. MetaTests and ChallengeTests each carry a Trigger, and MetaTests and MenusTests each carry a three-argument Send. These are the same code copied into many places, and that is the whole problem.

The need comes from how these helpers grew. The static Game class already holds the shared booting steps, Fresh, Start and Log, and every test class already calls into it. That makes it the natural home. I'll add public PlayHouse, Trigger and Send to Game, and a Restart while I'm there, since some test probably wants to quit and boot again in the same data folder. Then I'll delete the private copies and call the Game versions.

One alternative is a shared base class for the tests. I'd rather not. The classes differ: MetaTests implements IDisposable and has its own setup, and xunit test classes don't need a common base. Static helpers on Game fit the way the tests already call Game.Start and Game.Fresh. I also keep names that differ in meaning. LevelTests keeps its one-argument Send, which always targets GuiBindings, so it stays local and does not clash with the new Game.Send. MetaTests keeps its own PlayHouse(float seconds), because it takes a duration and does not start from Fresh. ChallengeTests keeps its parameterless PlayHouse too. Those differ enough that folding them together would change behaviour.

Edge cases are mostly about staying exactly the same. The shared PlayHouse must build the same LevelParams for House, 1, 1 and use the same waits, so every test's timing stays as it is. LevelTests still needs its own house and garden fields, because its assertions use them, for example getDoorFrom against house.makeString and the garden unlock checks. LevelInputTests loses its house field since nothing else there reads it. Game.Send passes a null argument by default, which matches what the MenusTests and MetaTests copies did. One LevelInputTests case still sends OnTriggerEnter by hand instead of calling Trigger. I can leave that line alone without harm, though it could be tidied later.

Beyond these classes I should search the rest of the test project for more private Trigger, Send or PlayHouse copies and point them at Game too. If I miss one, it still compiles and works, but the duplication stays.

No new behaviour needs testing. The existing tests are the check: pickups adding gold and gems, doors and keys, pause and restart, the challenge flow, missions and menus should all pass unchanged after they switch to the shared helpers, and each test's final check that Engine.ExceptionCount is zero should still hold. If any test's result changes, the shared helper has drifted from the copy it replaced.